In the daily detail CSV export, the extra columns added for each chosen occurrence code have generic headers such as "Ocorrência 2" and "Ocorrência 18". Users cannot tell what these columns mean without looking up the codes. Each of these columns should instead carry the occurrence's description, taken from the station's occurrence table for the person's union and person type. The base columns and the values under each occurrence column must stay the same. The existing test for this export should check the named headers rather than the old generic ones.

Today the export writes the fixed columns, ending with "Valor Abonamento", and then one column per selected occurrence with the header "Ocorrência N". The current test pins this by asserting that the first line ends with ";Valor Abonamento;Ocorrência 2;Ocorrência 18". It then compares the two whole rows for Pessoa 17001 (day schedule H17D) and Pessoa 17002 (night schedule H17N) as literal strings. In those rows the day person has 00:20 in the first occurrence slot and the night person has 07:00 in the last. The headers come from the code number alone, not from anything the user can read.

The fix belongs in the report code. When building the title row, it should look up the description for each selected code in the station's occurrence working table, CPA_OCORRENCIA_TMP, keyed by NroEstacao, Codigo, Sindicato and TpPessoa. That code isn't in this test file and still needs a look. I also need to decide what happens when a code has no description for that union and person type, or when two codes share one. Probably it should fall back to the generic label so the header still lines up with the data.

I won't hardcode the expected description text in the test. I will query CPA_OCORRENCIA_TMP the same way the export does, for codes 2 and 18 with union '017' and person type '01', and use whatever the station holds. I also stop depending on the occurrence columns being in a fixed position. The title is split on ";" and must have exactly 49 fields: the 47 fixed columns plus one per chosen code. Each person's row is split the same way, and its first 47 fields are compared as a joined string against the known base values. The occurrence values are then found with Array.IndexOf on the title using the queried descriptions. The day person should have "00:20" under code 2 and empty under code 18. The night person should be empty under code 2 and "07:00" under code 18.

One practical point is that the local variable for the file contents was called linhas. Linhas is also the name of the query helper I now call, so I rename the variable to conteudo to avoid the clash. If the two descriptions were equal, IndexOf would return the first match. That would make the per-column checks misleading, so the seeded descriptions need to be distinct. The cleanup of LOTACAO 'L17' in the Finally block stays as it is.